An every-day (Universal) service charge scope is applied at any hour of the day. Its configured time window is never checked. A scope set for later hours still adds a service charge right now, for example when an order is merged to another table. The charge should only apply when the order time falls inside the matching scope's window.

When the earlier tiers leave result false, the every-day tier collects the ChargeScopes whose Model is ChargeScopeModelEnum.Universal and that pass ApplyCope for the order type. If any match, it sets result to true, so the charge applies no matter what StartTime and EndTime the scope holds. That is the bug: the window is stored and then ignored for this tier. I will route this tier through the existing AllowScope helper with orderDate, the way the other tiers presumably already check time. I will not write a separate time comparison here, so all tiers judge windows the same way. Before passing the list in, I sort it by CreatedAt descending, so the newest scope comes first if AllowScope depends on order. I still need to confirm how AllowScope handles several scopes and null times.

The outdated comment that says there is no time window check needs rewording. A test should set up a Universal dine-in scope whose window starts two hours from now. It should then balance an order with a 10 rate and merge an item to another table. The merge must succeed, and the order's ServiceCharge must be 0.